This file in the cashier's WorkUtils namespace does not compile. Its using directives point at the classes MobilePayConfig and Enumeration, not at namespaces, so nested pay types and enums do not resolve. A CommodityModel reference is also probably ambiguous. The file must build again so the new mobile-pay and sale code can use it.

Right now the file imports libESPay.PayUtils.MobilePayConfig and TouchCashier.WorkUtils.Other.Enumeration with plain using directives. Elsewhere these are used as classes, as in MobilePayConfig.PayMerchant and Enumeration.DataBackupType. A plain using cannot name a type, so the compiler rejects it. The nested members the file depends on, such as the payment enums, also stay out of scope. The fix is to make both into using static directives. That brings the nested types in without prefixing every use, and it matches how the new payment window and the sales file already import Enumeration.

The short name CommodityModel probably now resolves to more than one thing, because another namespace or type with that name is reachable through the imports. I'll add an alias that pins it to TouchCashier.Model.CommodityModel, as the sales file does. The alternative is fully qualifying each use, which means more edits and is easy to miss in one place. I still need to check that nothing the static imports bring in clashes with names already in this file. The real test is a clean build, and existing calls that take CommodityModel should bind to the Model type.